The print-preview code in the reporter library uses a misleading variable name. The PrintableComponentLink that wraps the rich-edit report is called increaseIndexLink, which suggests some indexing behaviour it doesn't have. It should have a name that says what it is, so the method is easier to read and maintain.

The preview method creates a PrintingSystem and wraps richEdit_Report in a PrintableComponentLink. It calls CreateDocument, assigns the printing system to a CustomPrintPreviewFormEx and shows it modally. The link variable is named increaseIndexLink, which has nothing to do with what it does. It probably came from copying another link setup, but that is unclear. Renaming it to reportLink describes its role. It is a local inside a using block, so the rename can't affect callers. I keep the order of operations, the nested using blocks and the comment about ShowDialog blocking before disposal exactly as they are.

I'm also tidying a similar name in the drag-and-drop handler, where the ReportImage cast from dragData.Data is called ud. It becomes reportImage. Behaviour stays the same in both places. No new test is needed beyond confirming the build and that print preview still opens with the report content.